In Render, the local that holds the result of translate(Key) is called formattedKey. That is misleading, because it is the translated format string and not a formatted key. Rename it so the code says what it holds, and keep rendering behaviour exactly the same.

Render calls translate(Key) and stores the result in formattedKey. If _arguments is empty, it returns that value unchanged, so braces in it are never read as placeholders. Otherwise it resolves the arguments and passes the value as the format string to string.Format with CultureInfo.InvariantCulture, and a catch handles FormatException. The name suggests the key has already been formatted. In fact the value is the raw translation, which may still contain placeholders, and that makes the no-argument branch and the Format call harder to read. I'll call it translation, since that describes it at every point where it is used.

This is a pure rename inside one method, so nothing outside it depends on the name. I still need to check the rest of Render, including the FormatException catch, for any other use of formattedKey so every reference gets renamed. Behaviour stays the same. Existing tests that cover rendering with no arguments (braces kept literally) and with arguments (invariant-culture numbers) should pass unchanged, so no new test is needed.